The field holding the 18-byte prefix that VerifyDigest compares before the digest is named as if it were a SHA-256 prefix, but its content and length do not fit that name. Rename it so the name matches, because the current name misleads readers.

Right now the static field Sha256DigestInfoPrefix is filled in the static initializer with an 18-byte array. The comment there describes it as the prefix VerifyDigest expects right before the digest, compared byte for byte. The only use I have to change is the MatchBytes call that compares 18 bytes of the block against it. A SHA-256 DigestInfo prefix is not 18 bytes long, and the stored array fits an MD5 prefix. So the name states the wrong algorithm, and anyone reading the verification path is misled.

I'm only renaming the field to Md5DigestInfoPrefix, at its declaration, its initialization and its one use in the comparison. I leave the byte values, the length of 18 and the logic around the comparison untouched. Replacing the table with real SHA-256 bytes would change which inputs verify, and that is a separate decision. The field is internal, so I still need to search the assembly and any friend assemblies for other references before I build. Because behaviour must stay exactly the same, a test should check that inputs that verify today still verify, and that inputs that are rejected today are still rejected.